Each ride selection level (6, 7 and 8) is registered by filtering the hall list inline at its call site. This repeats the same query three times, and the level number can disagree with the filter value. Each selection level should list exactly the halls assigned to its own build index, with that index stated only once per level.

Right now each registration for levels 6, 7 and 8 passes `Halls.Where(h => h.selection == N)` into `Selection<T>`, and N is typed a second time next to the level index. `Selection<T>` takes an `IEnumerable` of hall tuples, so every caller has to know the tuple's shape and must repeat the filter correctly. I'll change `Selection<T>` to take the build index as an int and do the filtering on `Halls` itself. The registration lines then pass only the name and the number.

The other option is to keep the enumerable parameter and wrap the filter in a small helper, but that still leaves two values that can drift apart. An int parameter is simpler. In the same place I'll drop the single-use `selection` local. A selection with no matching halls just produces no icons, which is how it behaves today. A test should boot a selection level and check that it shows one icon per hall whose `selection` equals that level's index.